A normal save that arrives less than two seconds after the last disk write updates only the in-memory cache and never reaches the file. If no later save follows, those settings are lost on exit. A throttled save should still end up on disk, carrying the latest data, once the two-second window closes.

The save method first skips data whose hash code matches the cache. It then refreshes `_cachedData` with a deep clone. If `immediate` is false and less than `_minSaveInterval` has passed since `_lastSave`, it simply returns. So the throttle throws the write away instead of postponing it. The last change in a burst of saves is kept only in memory, and a close or crash loses it.

My fix is to await the rest of the window, `_minSaveInterval - (now - _lastSave)`, and then write `_cachedData` rather than the caller's `data`. If several saves land inside one window, each writes the newest state, so an older snapshot is not written last. A background timer or flush queue would avoid blocking the caller, but an inline delay keeps the method self-contained. The cost is that the caller's await now lasts up to two seconds.

Overlapping waiters can each write, so one window may produce more than one write of the same data. Whether `_lastSave` is updated after each write needs a look inside the write block. The doc comment and the worked example need updating to the new timing.

A test should pin down three cases. A write at t=0 followed by a save with new data at t=1.5 s leaves that data on disk shortly after t=2 s. Two quick saves end with the second one on disk. `immediate=true` still writes at once.